When a template's amount formula points at a cell in a row that the exported items overwrite, such as a labour factor held in the old table at $D$4, export loses that input. Such inputs should be kept on a hidden sheet that the rewritten formulas point at. Absolute references like $D$4 should be tracked too.

Enqueue walks helper cells that the prototype row's formulas depend on. Today it rejects an address in four cases: it does not parse, it sits on the prototype row, its row falls between first and last, or required.Add says it was already queued. The between-first-and-last rule is the wrong way round. Those rows are the ones the items rewrite, so those are exactly the inputs that need to be kept. Dropping them leaves formulas such as F3's D3*E3*$D$4 pointing at whatever the new item put in D4. A second problem is the key: a reference like $D$4 reaches Enqueue with its dollar signs, but cell r attributes are plain, so the lookup against "D4" never matches.

So I strip "$" before parsing and before keying, and I drop the row-range test. The prototype row stays excluded, and required.Add still stops repeats and cycles. The test should build a sheet whose amount uses $D$4 on a replaced row. It should check that the output formula reads 'MEPX Template Inputs 1'!$D$4, that this sheet is veryHidden, and that its D4 still holds 1.1.